Direction vectors from the Inventor edge wrappers come back wrongly scaled: unit and direction vectors go through the centimetre-to-metre conversion as if they were lengths, so "unit" vectors are not unit length. Points and radii should stay in metres, but directions should keep Inventor's values.

The line-direction getter takes the difference of the two vertices and passes each component through InvUty.CentimeterToMeter. That treats a direction as a length, and the same mistake happens in another file where GetUnitVectorData output is converted too. A direction has no unit, so I drop the conversion and return the raw component differences. Callers that only need the direction now get the right thing. Anyone who used the magnitude as a length in metres would see a different value, so that still needs a check. In the arc/circle parameter method, the radius is converted correctly and vector is set from cadVector. Then its X, Y and Z are overwritten with the locals x, y, z, which makes the cadVector assignment pointless, so I remove those three lines.

This matches the new ellipse code, which converts only the centre and axis lengths and leaves the axis vector unscaled. A test should check that a unit vector's length is 1, that the line direction is parallel to the edge and not divided by 100, and that the circle's axis equals cadVector while origin and radius stay in metres.